Unqualified references such as `Declarations.Projections.ProjByID` and `MyFichier` no longer resolve to the right types, probably because of name clashes or a namespace reorganization. The isochrones layer and the other call sites need to resolve these names unambiguously again so the project builds and behaves as before.

In the isochrones code, `Pr2` is obtained from `Declarations.Projections.ProjByID(1019)` and then set to degree coordinates before the isoline factory is used. The bare `Declarations` probably resolves against the wrong namespace now, or is ambiguous, since `Couches.Isochrones` sits in a namespace where another `Declarations` can win. I will write the full path `Parseur.GeoProjections.Declarations.Projections.ProjByID`. The other call sites are treated the same way: the import procedure, the projection procedure, and `MyFichier` calls that become `Base.MyFichier`. This only changes how the names resolve and keeps each call's arguments the same.

I could add an Imports alias instead, but writing the full name at each call avoids hidden shadowing and keeps things clear at the call site. Other unqualified uses elsewhere in the project still need a check. A build is the main test. Beyond that, I should confirm that projection 1019 is still found and that the isochrone layer renders as before.